The optical (fibre) records each spell out their own attribute and child-node names as loose strings inside their Load and Save code. A typo in one place, or a name changed on one side but not the other, silently breaks round-tripping: a value is saved under one name and never read back. I'd like these names defined once, where every optical record can reach them, and used by both Load and Save. The names that end up on disk must stay exactly as they are today so existing archive files keep loading.

DataElementFibra is the common base for the fibre elements. It derives from DataElement and implements Interface.IConnettoriFibra, but it holds no shared names for the attributes its subclasses persist. The Load and Save methods of the derived optical records probably each carry literals such as "Attenuatore", "Consumo", "PotenzaOttica" or "Tipo". The same word repeated across many methods and classes is easy to get slightly wrong, and the compiler cannot catch a mismatch between the reader and the writer.

I'll put protected constants on DataElementFibra itself rather than in each subclass or in some unrelated helper, because every optical record already inherits from it. There are two groupings. One is a flat set of names ending in XML, covering attenuation, the second connector, cable length and count, outputs, the CSOE flag, the patch-cord type and the LNB type. The other is a nested static XML class covering power limits, supply and maximum outputs. They overlap on several names, for example Attenuatore, Consumo and PotenzaOttica, and the overlapping entries share the same values, so either form writes the same attribute. The string values are what matter, not the identifiers. NumeroUsciteOpticheXML is spelled differently from its value "NumeroUsciteOttiche", and TipoLNBOticoXML maps to the plain "Tipo". Neither may be "corrected" in its value, or files saved earlier would stop loading.

Declaring the constants alone changes nothing. The real work is in the derived records' Load and Save, which still need a look one by one so that each literal is replaced with the matching constant and no value drifts in the process. A test should save each optical record type and load it back with every field intact. It should also load a file written before the change and confirm the same values come out, which pins the on-disk names.